The sketch edit executors (scale, rotate, relation) and the shared readback helpers use different names for the same change expectations and the same arguments. The call sites probably no longer line up with the helper declarations. I want one consistent vocabulary so receipts mean the same thing whichever tool produced them.

Right now the scale executor passes its retry text to SketchTransformNoOp.Refusal under `recovery:`. For its receipt it picks `SketchChangeExpectation.Added` when `spec.Copy` is set and `Rewritten` otherwise. The rotate executor expresses the same two cases as `ExpectCreated` and `ExpectNothingCreated`. The relation executor already uses `SegmentsAdded`. So one enum carries several spellings for two meanings, and the helper parameter names vary the same way. That drift is probably why the build or the receipts are unreliable. I'm settling on `SegmentsAdded` for copies, because it is already in use, and `GeometryMovedSameCount` for in-place transforms, which describes what the readback actually checks. I'm not adding aliases to the enum, since that would just keep the drift alive.

The scale call to Refusal switches to `retryHint:`. I still need to confirm that name matches the declaration. The rotate, relation and readback callers move to the same names alongside it. A test should pin down that a scale with Copy set produces a `SegmentsAdded` receipt. Without Copy it should produce `GeometryMovedSameCount`. The unchanged-outcome refusal should still carry the retry text.